Two tests for the rider message page repeat almost the same work. One saves a new shop-to-rider message and checks that it shows up when the rider view is switched on. The other saves a second message, goes through the same switch, clicks the panel and checks that the rider's phone number and the message time are shown. Each run writes two rows to the real database for what is one scenario. I want a single test that covers both checks with one saved message, so the suite writes less to the database and the shared setup lives in one place.

Today the test that checks a new rider message appears builds a MainTabSubFormMessage and saves a message. It turns on ChkMessageDriver, takes the first control in PnBody as the page, and asserts that PnMessageList holds a UCMessagePanel whose _messageInfo.nid matches saved.ResultValue. Further down, RiderMessagePageShowsTheChosenMessagesRiderPhoneFormatted does the same: InitSubForm, then an ObjMessageInfo of direction SHOP_TO_DRIVER with to_id = 2 and a timestamped body. It saves that message, asserts ResultCode is positive, checks the driver button and fetches the same page. Only then does it do its own work. It picks the matching panel with Single, calls the non-public PanelClick through reflection, and asserts that TbxDriverNum reads "010-3100-0002" and TbxMessageDatetime equals reg_datetime.ToString().

Both tests follow one user path, and the second one adds no new setup. It just keeps going from where the first stops. Keeping them apart means each run inserts an extra message row into the live database and keeps two copies of the reflection plumbing in step. I'm folding the click and its two assertions into the end of the first test, after its Contains assertion, and deleting the second test. The name changes too, so it says the test now also covers the formatted phone number on click. I'm not pulling the common steps into a helper. With one test left there is nothing to share, and a helper would hide the short flow that makes the test easy to read.

The phone assertion only holds if the saved message goes to the rider with id 2, 한기사, whose number is 01031000002. The first test's setup is probably already built that way, but I need to confirm its to_id before relying on "010-3100-0002". If it saves to a different rider, the expected string has to change or the setup has to use id 2. Using Single instead of reusing the Contains result matters here. It fails clearly if the list ever shows the same nid twice, which Contains would let through.

The merged test should pin down three things in order, all from one saved message. The message appears after the switch. Clicking its panel fills TbxDriverNum with the hyphenated phone. TbxMessageDatetime shows that message's reg_datetime in default ToString form. The rest of the file, including the CID setup test just above where the old test sat, stays as it is.